The Part010 tests cover too little of the cash-register protocol. Login is checked only through the length of the returned key bytes, which says nothing about whether a usable session opens. Several receipt paths that users depend on are not tested at all: a sale paid with less than its total should be refused, a prepayment receipt should report the paid amount as its total with no change, and a printed receipt should be readable back by its number, with an unknown number refused. Each of these should be pinned down so that regressions show up.

The current login test calls `OperatorLogin(3, "4321")` on a connected client and asserts that `GetKeyBytes()` is 24 bytes long. That checks an internal detail of the response, not what a caller cares about. The question that matters is whether the login leaves the client in a session that later calls can use and that `OperatorLogout` can close. I am rewriting it to keep the client, log in, and assert that `OperatorLogout()` returns true. The existing return test already follows this pattern: it logs in first, then sells and checks totals and `rseq`.

For the underpaid case, I sell two "Bread" at 150 but pay 100, and expect an `ECRException` with `ErrCode` 152. The prepayment test calls `PrintPrePaymentReceipt(5000)`, casts the result to `PrintReceiptResponse`, and checks that `total` is 5000 and `change` is 0. The read-back test sells Bread and Cheese with 600 paid, then calls `GetReceipt(CStr(sold.rseq), sold.crn)`. It expects `ta` to be the string "600.00" and the `totals` item names to be Bread and Cheese in that order. It also asks for `rseq + 1` and expects error 174. Using the next sequence number is the simplest way to get a receipt that certainly does not exist yet, because the return test already shows that numbers increase by one.

These tests rely on whatever `Connected()` talks to. That backend probably has to produce codes 152 and 174, store sold receipts so they can be read by number, and format `ta` with two decimals. That still needs checking against the device simulation. I am keeping error-code assertions exact because callers branch on `ErrCode`.